The portfolio summary form has fallen out of step with the shared database and grid-printing helpers, which have been reworked across the project. It still uses the old names and the old property-style print setup, so the form no longer builds against the current helpers, and printing, HTML export and the per-claim lookups are unusable. The summary should load, print to preview with a red bold title and "Portfolio Summary" heading, and export to HTML again. The per-claim bank and competition nominal figures should also come through, not silently stay at zero.

The summary form builds its table by opening a reader over EQData with `Database.SelIns`. It groups by ClaimNo, keeps only rows with a positive balance, and orders by ClaimNo. For each claim it runs a parameterised "Buy" query, looks up shares and sell and competition prices with `Database.DLookup`, and fills a new row. The print button sets properties on a `DataGridPrinter` (`PrintColor`, `PrintFont`, `PrintText`, `PrintLandscape`, `PrintAction`). The HTML export button calls `Database.daoarray`. The shared helpers now go by other names: `dy` for opening a reader, `FtchRcd` for single-value lookups, and `PrintGrid` for grid export. The printer takes method calls instead of property assignments. Other forms are already moving to the new names, such as `FillComboBox` in place of `FtchCmb`, so this form is one of the call sites left to update.

For the lookups I can swap `DLookup` for `FtchRcd` directly. Elsewhere the lookup calls are being corrected so the field comes first, then the table, then the criteria. The calls here already use that order (the field, then "EQData", then the condition), so only the name changes. The criteria strings are inconsistent, though. The `rx` lookup passes a bare condition, while the `VB` and `CP` lookups start with " WHERE". I still need to check how `FtchRcd` assembles its SQL before I trust both forms. I'm not going to reshape those conditions as part of this rename.

The printer setup moves to the new method calls. The title colour becomes `SetTitleColor(Color.Red)` and the title font becomes `SetTitleFont` with the same Tahoma 12 bold. The heading and subheading go through `SetTitle` and `SetSubtitle`. The print action is passed to `Print` with `PrintToPreview`, so the form still previews rather than going straight to a printer. The old `ResetLayout` step has no direct counterpart, so I'll use `UseProportionalColumns` to lay out the columns. The landscape flag also has no counterpart in the new method set. I'll turn on page numbers with `SetPageNumbers(True)` and accept that orientation is left to the printer class's own default. That default needs checking so the wide summary grid still fits the page.

The per-claim "Buy" query currently selects only Transaction, Number_Of_Shares, Paid_Rec and Portfolio_No. The code that fills `BN` and `BC` probably reads nominal, commission and total-nominal figures from that reader. It sits inside a Try with an empty `Catch ex`, so a missing column would be swallowed and the value left at its reset of 0. I'll add Nominal, Comissions and Total_Nominal to the select list, keeping that spelling because it is what the rest of the form expects. The rest of the query, including its WHERE clause, stays as it is for this change.

I could add wrappers under the old names in the database module and leave this form alone. But the other forms are already being moved to the new names, and keeping two names for each helper would let the old ones creep back. Updating the call sites keeps one vocabulary across the project.

A test should confirm that the form loads with one row per ClaimNo that has a positive balance, in ClaimNo order. For a claim with matching Buy rows, the bank nominal should be non-zero when the data says so. The sell and competition prices should come back from the lookups for a claim that has those transactions. The print button should open a preview with the red bold "Portfolio Summary" title and an empty subtitle, and the export button should produce the HTML grid under the same heading.